The social tests stop at world chat and joining a legion. Nothing checks legion or private chat, the block list, what chat history comes back when the long connection logs in again, the leader's actions on members, or legion tasks. The block list also shows empty rows: a blocked player's name and level never appear. I want these paths covered from program start, each checking the screen, the requests sent and the server's state. I also want the block list rows to show name and level, so regressions in social features are caught and not found by players.

Today the seeded player is level 2 and in no legion. The world-chat test has to raise him to level 5 itself, and the join and found tests rely on him being legionless. Almost everything I want to add needs a player who can chat and who leads a legion: legion messages, the manager panel's member list, legion tasks. So I'll move the seed instead of stacking overrides on every new test. The player becomes level 5, leads his own legion, and that legion is a third one in the list. The four tests that need a player outside any legion pass a small override that sets LegionId and LegionRank to 0. The found-without-diamonds test then expects three legions, not two. The chat-level test now passes Level 2 explicitly, and the world-chat test drops its override.

Raising the level spreads further. The rankings test has the player at 5, above Guan at 4, instead of last. Buying coin pays 5*100+1000 = 1500 per purchase, so the gold and Coin figures move. The main-screen level checks read 5. Two tests depend on level-2 behaviour: the gift code whose exp makes a level, and the hero capped at 20. Both set Level 2 themselves rather than have their meaning change.

The chat item's three layouts seem to be separate child objects: other, world and private. So the message labels sit under m_OtherObj, m_WorldObj and m_PrivateObj, and my paths must name them. That also lets a test say which layout a row uses. For a private message I want to prove that the receiver's name shows on the private layout and that the same text does not also appear on the world layout.

For the block list, ChatForbidItem.SetInfo stores the player id and nothing else, so the row is blank. I'll add the two labels and fill them with the name and the level. The test blocks Zhang from his chat card, opens the block list from the settings, and sees "Zhang" and "8". It then removes him and expects the row gone, the "The player has been unblocked." message, the 10/5 10002 request, and an empty m_Blocked.

The edge cases I most want pinned are duplication ones. A message the player sends should appear exactly once, not once from local echo and once from the server's push. I'll count occurrences with a small helper. After joining a legion the long connection logs in again, so 5/1 goes out twice. The world history must still appear once, while the legion's history newly arrives on the legion tab. Both 10/3 and 10/2 requests should appear, and the server should hold exactly two chats from 10001.

For the leader's actions I check the button captions on both panels, the member row's "Appoint deputy" caption, and the refusal "Hand the lead to a deputy first." when he tries to hand the lead to Cao, a plain member. He then appoints Cao deputy, expels him, and hands the lead to Xu. The four 32/7 requests must come in order with their ranks. At the end Cao is out of the legion, Xu has rank 1, and the player has LegionRank 3. For tasks I check that the Muster row shows "1/3", a Claim button and "0/2" done. After the claim, "1/2" done, Muster is gone from the list, 17/3 10001,3001 was sent, and the exact LegionQuests string, Coin 5500 and FamilyToken 20 are on the server.